Outcome views on the workflow canvas, meaning workflow task outcomes and decision outcomes, get delete and "add outcome left/right" behaviour through virtual members on the shared outcome view base class. Deletion on the canvas is moving to an opt-in contract whose delete call reports back an optional element. The add-neighbour actions should appear as ordinary context-menu entries. Task outcomes and decision outcomes must keep their existing rules. A task's only outcome stays undeletable, and a decision's add actions stay gated on the decision form's check.

Right now WorkflowTaskOutcomeView overrides CanBeDeleted, Delete, CanAddOutcome, AddOutcomeLeft and AddOutcomeRight from OutcomeView. The base class therefore decides how deletion and the add-outcome actions are exposed. The canvas now treats deletability as an interface, IDeletableView, and its Delete returns Option<IWorkflowElement>. The sibling views have to come along in the same step: ExclusiveSplitOutcomeView and FlowView move to that contract too. The base class probably no longer declares these virtuals, so the overrides would stop compiling anyway.

I'll make WorkflowTaskOutcomeView implement IDeletableView. CanBeDeleted stays a plain public method with the same rule, Outcomes.Count > 1. Delete still calls WorkflowUtils.RemoveOutcome and returns Option.None, because nothing needs to be selected afterwards. For the add actions I considered keeping virtual hooks on the base class. That would force every outcome view to carry outcome-add semantics. Instead I'll override GetExtraContextMenuItems and build the menu here: "Add outcome left…" and "Add outcome right…" as ActionMenuItemModel entries, enabled by CanAddOutcome, followed by a separator and then the base items. The exclusive-split view needs the identical menu, with its own CanAddOutcome based on DecisionForm.CanAddOutcome. CanAddOutcome, AddOutcomeLeft and AddOutcomeRight become plain protected members. Their undo-transaction bodies stay untouched.

Tests should check three things. A task with one outcome reports CanBeDeleted false, and one with two reports true. Delete removes the outcome and returns None. The context menu lists the two add entries first, enabled for task outcomes, then a separator, then the base entries. It is also worth checking that cancelling the add dialog still inserts nothing.